The minimap for the grandpa house is sized from the image's width-to-height ratio, but that ratio gets truncated to a whole number. Any map that is not an exact multiple comes out distorted. For example, 1000 by 600 is treated as 1 and not 1.67. The minimap should keep the image's true proportions.

Today `ratio` is computed by dividing `MiniMap.maps[MainConsts.MAP_GRANDPA_HOUSE].width` by its `height`. Both operands are integers, so the division is integer division. The truncated result is only then stored into a float. The existing comment even says so: 1024/512 gives 2, while 1000/600 gives 1. The code that follows uses `ratio` to size the map. In portrait the width limits the map and the height follows the ratio, and in landscape it is the other way round. A truncated ratio therefore stretches or squashes the minimap in both orientations.

The fix is to cast the width to float before dividing, so the quotient is fractional. Casting the whole expression afterwards would not help, because the truncation has already happened by then. The comment describing the truncation goes away with it. Textures whose ratio is exact, like 2:1, keep the same size. A test should use a non-integer aspect map and check that the computed w/h matches width/height to float precision.